On buttons whose graphics carry an Outline, the state settings for shadows and outlines interfere. Turning a shadow off can turn the outline off, and the background outline flag does nothing at all when the state changes. Each state's outline and shadow settings should control only their own effect on the background, texts and images.

When the button caches its effects, it calls GetComponent<Outline>() and then GetComponent<Shadow>() on the background image, each text and each image. In Unity, Outline derives from Shadow, so the Shadow lookup can return the Outline itself. When the Outline is the first Shadow-typed component, which is always the case for a graphic with only an Outline, the "shadow" is really the outline. A state with textShadows or imageShadows false then disables the text or image outline. Separately, the state-applying code enables backgroundShadow from currentState but never touches backgroundOutline, so the backgroundOutline flag has no effect.

I will fetch all Shadow components and take the first one that is not an Outline, using System.Array.Find over GetComponents<Shadow>(). If none exists, the shadow stays null and the existing null checks skip it. I will also apply currentState.backgroundOutline next to the shadow. The text and image outline handling probably already exists further on, but it still needs a look. A test should place an Outline before a Shadow on the background and an Outline only on a text and an image. It should then check that the on and off states switch each effect independently.